Registration of a source mesh or point cloud against a target gives wrong or degenerate results in a few cases. When a separate reference entity is supplied, the VTK ICP path ignores it and always matches against the target. When the best-fit rotation comes out as a reflection, the fix-up sometimes flips the wrong axis, which yields a poor rotation. When two columns have equal norms, the SVD routine skips the rotation that should orthogonalize them. All of these should give correct proper rotations and honor the reference entity, because the resulting alignment drives laser tool positioning.

In the mesh/point-cloud path, the code builds `targetMesh` from `TargetEntity` by type: a Mesh goes through ToVTKMesh, a PointCloud is triangulated, and a Brep is converted to a mesh first. `ReferenceEntity` is never consulted there, so a caller who sets a reference to match against gets the target instead. I'll pick `ReferenceEntity ?? TargetEntity` into a local and branch on that. When no reference is set, the behavior stays as it is now. The variable names can stay as they are.

In the Kabsch-style step, when `Det3x3(R) < 0`, the code negates column 2 of V. The comment there already admits this assumes the third column pairs with the smallest singular value, but the Jacobi SVD does not sort. If the smallest singular value sits at index 0 or 1, flipping column 2 picks the wrong reflection. I could sort the SVD output, but that means permuting U, S and V together and touches more code. It is simpler to find the index of the minimum in S and flip that column of V before recomputing R. Ties resolve toward the lower index, which is fine because either choice is equally valid.

In the one-sided Jacobi rotation, `Math.Sign(zeta)` returns 0 when alpha equals beta. That makes t zero, so no rotation is applied even though gamma is nonzero. The columns stay non-orthogonal and the sweep can stall or fail to converge. Treating zeta of 0 as +1 gives t = 1, a 45° rotation, which is the correct Jacobi step. A test should check a matrix with equal-norm, non-orthogonal columns and confirm that U·S·Vᵀ reconstructs it with orthogonal U and V. Another test should build a reflection case where the smallest singular value lands in column 0 or 1 and assert det(R) = +1 with minimal residual. A third should show that ICP aligns to ReferenceEntity when it is set.